Layout controls (images, buttons, check boxes) save their image paths with the full program folder in front, but the publisher reads them as paths below the program folder. Saved layouts should store paths relative to the program folder and still load back to the correct full path.

Today the loaders here build a layout image's or button's path with Path.Combine(Application.StartupPath, storedPath). Until now the stored path was already absolute, so the combine gave the right result. The file data constructors are about to strip Application.StartupPath with a Replace. That leaves a value such as "/Textures/Common/...", which starts with a separator. Path.Combine treats a second argument that starts with a separator as rooted and throws away the startup path. Loading would then point at the wrong place.

Plain concatenation, Application.StartupPath + stored path, undoes the Replace exactly, separator and all. Trimming the leading separator before combining would also work, but concatenation matches how the publisher and the test rebuild the path. The other builder file with button, check box and image loaders needs the same treatment, including the checked image path. The MCQ test's manual path stripping becomes redundant and can go. A test should pin down that the stored label background is "/Textures/Common/Label/WideBackground.dds" and that StartupPath plus that value exists on disk.